When the "include subfolders" option is on and the chosen folder holds a subfolder the user cannot access, scanning for workbooks fails with an unhandled access-denied error. The scan should stop quietly instead, and the current file list should stay unchanged.

Right now the code calls Directory.GetFiles with the "*.xls*" pattern. The search option is AllDirectories when _View.SubdirectoryCheckBoxChecked is set, and TopDirectoryOnly when it is not. A recursive walk that reaches a protected folder throws UnauthorizedAccessException, and nothing here catches it, so the exception escapes from the ribbon handler. After the call, the code casts _Command to MaterialBatch, clears the old list and sets the new array.

I'll wrap only the GetFiles call in a try block, catch UnauthorizedAccessException, and return early. The return comes before the list is cleared, so the previous files stay in place, and the user doesn't end up with a half-built list. Another approach would be to enumerate folder by folder and skip the ones that are denied. That is more work and probably gives a partial result that is easy to misread, so for now I'll go with the simple bail-out.

I'm catching only this one exception type. Other errors, such as a missing directory, still throw as they did before. A test should point the scan at a tree with an unreadable subfolder, turn recursion on, and check two things: nothing throws, and the MaterialBatch file list is unchanged.